When a dispatch board gets more room (View > Grid Split Ratio 80/20 for To Dispatch, or turning off View > Show To Dispatch for Dispatched), a grid that was scrolled down to its last job does not show all its rows, even though they now fit. Dispatchers may then miss jobs. Every row should be visible once it fits.

The bug shows up when a board is scrolled to the bottom and then made taller. The grid probably keeps its old first displayed row, so the new space below the last job stays empty and the top rows stay hidden. The fix belongs in the grid wrapper or in the form's resize and layout path, which still needs a look. After the height changes, the grid should pull its first displayed row back so as many rows as fit are on screen. I would rather do this when the grid resizes than patch each menu handler, because mnu8020 and mnuShowToDispatch both grow a board by different routes, and other splitter moves probably hit the same problem.

The test puts six jobs on each board. It selects the last job in gexToDispatch and gexDispatched so each is scrolled down. Then it clicks mnu8020 and asserts that Dialogs.Table(f.gexToDispatch).DisplayedRowCount(False) is 6. Next it clicks mnuShowToDispatch and asserts the same for gexDispatched. Application.DoEvents runs before each check so layout finishes first. Counting only whole rows (False) makes sure the rows are fully visible, not cut off.